Tapping a table in this lobby opens it as a standalone GameTable popup. It bypasses the multi-table host, so it ignores whether a game table is already open, and the busy indicator is never cleared afterwards. Tapped tables should open through the shared multi-table mechanism, and both the busy and tapped flags should always reset.

Today the tap handler sets vm.IsBusy, then on the main thread awaits PopupNavigation.Instance.PushAsync of a new GameTable built from ObjLobbyData.tableid, and clears only IsTapped. vm.IsBusy stays true, and nothing consults ModCommon.IsGameTableOpen. I want this page to follow the same flow as the other lobby page's OnTapOpenGameTable. If no game table is open, it hands ObjLobbyData to ModCommon.ImplemultiTable.NotifyMultiGameTableControl and sends "ShowTableGameTable" on MessagingCenter. Then it resets vm.IsBusy and IsTapped regardless.

That helper is going away from the other page, so I'm inlining its body into the BeginInvokeOnMainThread lambda. The lambda no longer needs async because nothing is awaited. The Plugin.Settings using looks unused and can go, though I should confirm that. One thing to keep in mind: the removed helper also reset both flags in a catch block. I should check whether this handler's outer try still covers a failure inside the dispatched lambda. A test should check that tapping while a table is open pushes nothing, and that both flags end up false in either case.